The XML loading routine in the item view control names its loop variables `levelOne` and `curLevel`. Both names suggest the code walks only the first level of the XML. In fact it iterates every descendant element and rebuilds the hierarchy from each element's parent. This misleads anyone reading or extending the loader, for example when looking into nested groups. I want the names to describe what the code really does, with no change in behaviour. The same items should be created in the same order, with the same parent assignments, event arguments and error handling.

The method takes an XElement and calls `xml.Descendants()`. That returns every element beneath the root in document order, not just the direct children. The loop then looks up each element's parent in the `createdItems` dictionary to find the parent DataItem. It fills in `ItemViewXmlAssignEventArgs` and raises `XmlAssign`. After that it resolves the name and caption from attributes and records the new item against its element. So the loop handles the whole tree, and the hierarchy comes from the dictionary lookup. The names `levelOne` and `curLevel` suggest a single level. They are the only thing wrong here.

I'm renaming `levelOne` to `descendants` and `curLevel` to `element` in every place they are used. That covers the dictionary lookup, the `e.XElement` assignment, the "Group" name check, the two attribute reads and the final `createdItems.Add`. I considered swapping `Descendants()` for `Elements()` so the code would match the old name. That would break nested items, because children would never be visited, so the call stays as it is. Both variables are locals, so nothing outside the method depends on these names. Handlers receive the element through `e.XElement`, which keeps its name. Beyond the rename, the method body stays the same. That includes the `SkipItem` early continue, the missing-identifier exception, the null-item skip and the surrounding `BeginUpdate`/`Clear` try blocks.

Since behaviour must not change, a test should load a nested XML document with groups and child items and check the result. The tree shape, parent links, captions that fall back to the name, and hidden flags should all be as before. A second check should confirm that an element without a name still raises the identifier exception, and that skipped elements leave their children without a parent item.